The gearbox option in the settings menu should decide who shifts. On automatic, the car changes gear itself and the shift keys do nothing. On manual, the car stays in the gear the player picks, with number keys selecting a gear directly and N and M shifting up and down.

The choice seems to be kept in GameUtils.isManual. I still need to check whether the player's RCC_CarControllerV3 reads it when a race starts. I suspect the car always shifts on its own, or the keys act no matter what the setting is. The fix belongs where the player car is set up for the race, driven from the stored setting, and not in the menu, so every race start gets the same behaviour. The key handling also needs a guard: number keys, N and M change currentGear only on manual.

The test drives the car at speed on automatic first and checks that pressing 1 and N leaves the gear alone above first. It then switches to manual through the menu, three steps down and one right, and checks that the car holds first at speed, that 3 selects third, and that N and M step up and down. Because the setting persists, the test setup must reset isManual to 0 so it does not leak into other tests. Printing the gear and speed in the host's state dump would make failures easier to read.